Nothing checks that running out of lives ends a mini-game as a loss. For the emotions game and the apple box game, a player who keeps answering wrong should get exactly one "Lose" game-over and never a win. Without a check, either game could keep going, report the loss twice, or report the wrong result.

The rules tests cover replays and feedback sounds, but not what happens when the last life goes. I plan a single test covering two games. In EmotionsGame, I read the face currently shown through charSequence and its nested ObjectSequence. Then I click every emotion button whose child name differs from that face, and assert Over("Lose"). This probably depends on there being enough wrong buttons to use up every life, which is worth confirming.

For AppleBoxMain I wait for canClick, read the wanted count from countNumberSequence, and play three rounds, each deliberately wrong. If the next increment would hit the target, I click an active apple. Otherwise I click appleButton. Each round ends with "next". I read the target only once, so if it changes between rounds, a round might accidentally be right, and that needs a look. The test pins down that the log has exactly two "Game over: Lose" lines across both games, so there is no double reporting, and that no Win appears.